The source file that should define the script type "string" only holds two method implementations, isEmpty and subBetweenOf. The type itself, with the table that tells the interpreter which methods a string value supports, should live in this file instead, with the method bodies kept apart, the same way the "resource" type is being split. Scripts must still be able to call all of the string methods (append through trimStart, join, isEmpty, subBetweenOf) by their current names. Lookup of an unknown method name must return nothing rather than fail. The behaviour of isEmpty and subBetweenOf must stay the same.

Today this file holds two XMLSIMethod classes. WELVINIAMethodStringIsEmpty returns 1 or 0 depending on whether its "value" attribute is null or empty. WELVINIAMethodStringSubBetweenOf takes the text after the last "begin" marker up to the next "end" marker and returns null otherwise. Both keep a settable Parent. subBetweenOf reports its Return type as that Parent, so it only reports a real return type once some class has claimed it. I want this file to carry the "string" type definition instead. The two method bodies go into their own file without any change, so their behaviour is carried over as it is.

The new WELVINIAClassString implements XMLSIClass. It has Name "string", a Methods dictionary and GetMethod. The constructor registers each method through a private Add. Add sets method.Parent = this before storing the method under method.Name. Setting Parent matters for subBetweenOf, because its Return comes from Parent. Registering all twenty-one methods in one place also means isEmpty and subBetweenOf pick up their parent here. I size the dictionary at 21 to match the count I register.

I could let a caller register methods from outside, or look them up by reflection. Both would hide which methods a string actually has. An explicit list in the constructor matches how the resource class is laid out. It is easy to audit when I add or remove a method. The Type property returns WELVINIAClassType.Method. That choice is unclear for a value type, so I still need to check what the other class definitions return before I settle on it.

Edge cases come next. Dictionary.Add throws if two methods share a Name, so a copy-paste slip would surface as a failure while the class is built, not as a silently shadowed method. I think that is preferable. GetMethod uses TryGetValue with the default comparer, so lookups are case-sensitive. An unknown name returns null, and the caller has to handle that. The old usings System and System.Web were only needed by the method bodies. Here I need only System.Collections.Generic.

Other work follows from this. Every class named in the constructor must exist with a matching Name. That covers Append, Default, EndsWith, IndexOf, LastIndexOf, Length, Remove, Replace, Split, StartsWith, SubIndexOf, SubLastOf, Substring, ToLower, ToUpper, Trim, TrimEnd, TrimStart and Join, besides the two moved ones. I still need to confirm where each lives. I also need to check that no other definition of WELVINIAClassString remains in the project, or it will collide. The same check applies to whatever wires WELVINIAScript's string type to this class. The resource type gets the matching split, with WELVINIAClassResource in one file and its methods such as set in another.

A test should construct WELVINIAClassString and check several things. Methods should hold 21 entries. GetMethod("isEmpty") and GetMethod("subBetweenOf") should return instances whose Parent is that class, and subBetweenOf's Return should then be the class itself. GetMethod on an unknown name should return null. For behaviour, subBetweenOf on "a[x]b[y]" with "[" and "]" should yield "y". A missing marker should yield null, and the case where the end marker is found at position 0 should also yield null. isEmpty should give 1 for an empty string and 0 for a non-empty one.